In the basic project's farm data, the sentence written after each boundary (who supplied the data: owner, deed, other) comes out with stray spaces. With owner and deed it reads "datos proporcionados  por el propietario y la escritura de la propiedad ", with a doubled space and a trailing blank. The Spanish and Galician phrases should read as one cleanly spaced sentence, because this text goes straight into the generated document.

textos_lindes builds the phrase from the three check states. Judging by its own summary, the opening text already ends in a space before "por". When the owner box is checked, language 0 then appends " por el propietario ", which has its own leading and trailing spaces. That gives the doubled space, and the deed fragment "y la escritura de la propiedad " adds the trailing blank after "propiedad". The Galician branch does the same with " polo propietario " and "e a escritura da propiedade ". The cleanest fix is to make each fragment carry only the space that separates it from the one before: the owner fragment gets none on either side, and the two-source continuations start with their own space (" y la escritura de la propiedad", " y " + sOtros, and the Galician " e ..." forms). I also correct the sample output in the summary comment.

I still need to check the Case 3 continuation and the branches where the owner is not checked. Now that the owner fragment has no trailing space, the three-source path has to start with a comma and no leading blank. Each source listed first must also fit the opening text's single space. A test should check all three sources together with "Catastro" as the other text, and confirm the exact sentence "NORTE:Horta & muro, datos proporcionados por el propietario, la escritura de la propiedad y Catastro" in the document. It would also be worth checking the owner-and-deed case in both languages.